On the exchange fluctuation screen (menu 8034), the account chosen in a body row does not reach the currency ledger on save. The grid column is keyed by the account name, while the Fill, the Add and the ledger build work with the account id. Rows should post against their account.

The grid column for FinExFluAccount currently uses AccountName as its ColumnName. TableColumnName is ProductId, so the grid key and the stored field already differ by name. The row dictionary is keyed by ColumnName. If the Fill writes the account under AccountId, and the currency ledger in GetCCLedgerQuery reads AccountId, the value probably lands in a key the grid never declared, or is read from one that is empty. The account then drops out of the ledger rows. The fix I'm choosing is to key the column by AccountId. The other route would be to change the Fill, the Add and the ledger reader to use AccountName, but that touches several places and mixes a name key with an id value.

The ProductId mapping on save stays as it is. I'll update the summary comment so it says the grid key is AccountId and the saved column is ProductId. I should still check whether anything else looks the row up by AccountName. A test should build a row the way the Fill does, with account 5 under AccountId and a fluctuation of -25, and a header currency of 9. It should then assert that the CC ledger insert posts 5 against 9 and 9 against 5, for 25 each, under the ExchangeFlucAmount tab.